With the trace skill unlocked, the radar's sound arrow for a nearby roar points the wrong way whenever the radar sits away from the centre of the HUD canvas, e.g. in a corner. The arrow should point toward the roaring dinosaur wherever the radar is placed.

Today GetSoundItemAngle in MapSystemBase projects the sound's world position into the minimap container's space with GetMiniMapMarkItemPosByWorld. It then compares that against selfMapIconItem.transform.position, which is the player icon's world position. The two points live in different spaces. They only agree when the container happens to line up with the canvas origin, which is probably why a centred radar looked right. Once the radar moves to a corner, the offset skews the x comparison and the angle that follows. The narrowest fix is to read the player icon's localPosition, so both points are in container space. That assumes the icon is a direct child of the container, which I still need to check. The alternative is converting the sound point to world space, but that touches the projection helper other markers probably share. The old comment describing the mismatch has to be rewritten too.

The test should move miniMapSystem to a corner, around (-400, 700). It then places the player 20 m due west of the dinosaur, so the dinosaur is due east. After stepping until a MapSoundItem opens, it asserts the arrow's local z rotation is 270°, a 90° clockwise turn.